In a patient's lab orders, selecting a scheduled blood count order and clicking the order editor's Enter Result... does not record that order's result. The dialog behaves like an outside result: it asks for a lab type and collection time, and saving creates a new outside lab order instead of filling in the collection that is waiting. The wanted behaviour is that Enter Result... on an order with a pending collection shows that lab's components, with no lab type to pick. Saving should attach the values to that collection so they appear in the patient's lab history. Clinicians enter results against the order they drew, and duplicate outside orders clutter the record.

Today the result dialog's constructor keeps whatever mode it is given. The order editor's Enter Result opens it in DisplayMode.CreateNewForAnyLab, the outside-result mode. In that mode the form shows cboLabType, hides the lab label and enables the collection time picker, because the visibility check reads the constructor's mode argument. When the info carries the order's TreatmentGuid, nothing looks that order up. The user has to choose a lab type, and the save path probably takes it as a brand new outside order. That would break the count of two lab treatment rows the test will pin.

I want the fix inside the dialog rather than in the order editor. The dialog already has the patient and treatment on the info it receives, and CreateNewForProvidedLab already covers "a known lab with its components". So I resolve the collection in the constructor. If the mode is CreateNewForAnyLab and TreatmentGuid is set, I take the first entry from PatientLabInfoList.Get for that patient that has the same treatment and no result yet. When I find one, I switch _mode to CreateNewForProvidedLab. I copy its TreatmentResultGuid and Collected time onto the info and add its components with empty raw results, keeping the name, type and component id. The visibility check then has to read _mode, not the parameter, or the lab type combo would still show. The caption still reads the original mode, but "Enter Lab Result" is right for both create modes.

Edge cases: an order with no collection still waiting for a result finds nothing, so the dialog stays an outside-result entry as before. An order whose collections all have results behaves the same way. An empty TreatmentGuid never queries. Whether "first" is really the latest collection depends on how PatientLabInfoList orders its entries, and I still need to check that. It is also worth confirming that the save path for CreateNewForProvidedLab writes to the existing TreatmentResultGuid and does not insert a treatment.

The test extends the existing Labs walkthrough for Ada. It opens the lab orders page, selects the non-PRN order in lvwLabOrders, and answers the dialog. There it records whether cboLabType is visible and which component names are listed, fills each with 5.4 and saves. It closes the dialog instead if there are no components, so a failing case does not hang. It pins "False HGB,WBC", a count of two lab treatments in tblTreatment (no new outside order), and her newest history entry showing HGB 5.4 and WBC 5.4.